Airway segment labels on the map show only the bottom altitude at the top. The airway name and the segment distance never appear, even though the distance is computed. Pilots need the airway identifier, and the mileage when it is known, on the label.

Right now, when a segment has a positive DistanceNM, the code rounds it and formats it with "###.#", but the resulting string is thrown away because nothing assigns it. The marker only gets TextTop, its font size, the tooltip and the bearing, with both texts set from bottomText. So the awyName string that this branch builds never reaches the label. I'll append the formatted distance to awyName, separated by a space, so the name carries the mileage. Then I'll assign awyName to the marker's TextBtm with size 8, matching the top line.

There are edge cases. When DistanceNM is zero or less, only the name shows. I'm not certain that the else branch sets awyName to something sensible, so that still needs a look. The format "###.#" on a value already rounded to 0 decimals gives an integer string, or an empty string when the value rounds to zero. I'm also unsure whether dlMarker and segLabelMarker are the same object, since the marker added to the overlay is segLabelMarker; I should confirm that before relying on it. A test should check that the bottom text reads "name distance" when the distance is positive and just the name otherwise.